The boost popup's tabs and pages are never hooked up to its objects when the screen is built. Switching tabs in that popup therefore cannot work, including reaching the booster list where a patron boost is given. Each boost tab should have its toggle and page wired, so every tab can be reached.

In Program, the script setup already wires arrays for other screens. For example, grandRank.m_Tab is filled from the "m_TabNormal" and "m_TabFinal" children. UI_BoostMain gets no such treatment, so m_Tabs and m_Pages are probably left empty. Its tab switch loops over m_Tabs to set isOn, so it has nothing to act on. I will follow the same pattern with a cast-and-null check. I will size both arrays from gs.BOOST_TAP.BOOST_TAP_MAX rather than hard-coding a count, so they track the enum. Then I look up children named "m_Tab" plus the index and "m_Page" plus the index.

Edge case: Find returns null if the prefab lacks one of those numbered children, and the setup would then throw. I still need to check that the prefab names match the indices. Separately, the list tab will now pick the first status boost's schedule before pushing UI_BoostListMain. A test should confirm that every tab slot and every page slot is non-null and that they line up by index.